The Icon, Exposure and ComponentGuid getters on our component base classes read TCFDDataAttribute in a clumsy way. They fetch the attribute as a plain Attribute and cast it with `as` every time they touch it, and the local is called `narttr`, which is unclear. I want these getters to read plainly and be typed, with exactly the same results as today. The goal is easier maintenance.

Each of the three property getters calls GetType().GetCustomAttribute(typeof(TCFDDataAttribute), true), which returns an untyped Attribute. It null-checks that result and then does `(narttr as TCFDDataAttribute)` to reach Icon, Exposure or Guid. The cast can't fail once the null check passes, so it is only noise. I'll switch to the generic GetCustomAttribute<TCFDDataAttribute>(true). That hands back the typed attribute directly, and I'll rename the local to `attribute`. Inherit stays true, so subclasses still pick up a base class's attribute. The fallbacks stay as they are: GH_Exposure.primary for Exposure, and the existing no-attribute paths for Icon and the Guid. Exposure is still a raw cast from int with no range check. That is existing behaviour, and I'm not touching it in this cleanup.

I'm not adding a cache or a shared helper across the three getters. A cache would change when the lookup happens, which is more than I want here. The sibling button-based base class has the same pattern, so I'll apply the same typed lookup there to keep the two consistent. A test should check three things. A component type decorated with TCFDDataAttribute reports that attribute's Icon, Exposure and Guid. A subclass inherits them. A type without the attribute gets primary exposure and the same no-attribute fallbacks as now.